Three static methods in the ClassLibraryGeymir namespace open a MySqlConnection and never dispose of it. They are merkjaOafgreittAfgreittAthugasemdInnraSkráningar, merkjaOafgreittAfgreittAfhendingarVantar and skráTímabilAfhendingarSkjalaflokkur. If a command throws, or if the method reaches no explicit close, the connection stays open until the garbage collector reclaims it. Under repeated use this can drain the connection pool. Each of these methods should reliably release its connection on every exit path, including when an exception is thrown.

Each of these three methods declares a MySqlConnection set to null and then assigns a new connection built from cTenging.sækjaTengiStrengInnra(strNotandi) or cTenging.sækjaTengiStreng(). It opens the connection and runs one or more MySqlCommand statements on it. Nothing in the lines I can see puts the connection in a try/finally or a using. If ExecuteNonQuery or conn.Open throws, the connection is never closed and it stays checked out of the pool. The bodies may contain an explicit conn.Close() further down; I still need to check that, but even if one is there, an exception bypasses it.

The smallest change is a C# 8 using declaration: using MySqlConnection conn = new MySqlConnection(...). This also lets me drop the separate null declaration. It keeps the bodies' indentation and flow intact, and disposal happens at the end of the method scope. I prefer this to wrapping each body in a using block or try/finally, which would re-indent everything for no behavioural gain. A leftover Close() before the end stays harmless, because disposing an already-closed connection is fine. I need to confirm the project's language version supports using declarations. Code after a close can still reopen or reuse conn, which fits since disposal happens only at scope end. The MySqlCommand objects also go undisposed, but the connection is the pooled resource that matters here. A test should force a command failure and assert that the pool's open connections do not grow.